In the spraying controller setup, the work session's indicator value is held in a cryptic local named `iv`. Other spraying controller code already calls this value `valorIndicador`. The name should match that for readability and consistency, with no change in behaviour.

Right now the method reads `controlador.SessaoDeTrabalho.ValorIndicador` into a local called `iv`. If `DistanciaTrabalhada` has no value, it sets it to `Kilometre.Zero`. The comment after it says the parameters are saved before subscribing, so the first transistor event sees the defaulted values. The two-letter name tells a reader nothing. Elsewhere in the spraying controllers the same object is called `valorIndicador`, and there `DistanciaTrabalhada` gets the same default through `??=`. I'm renaming the local to match. The companion files get the same kind of cleanup: `repositorioControlador` becomes `servicoControlador`, and `aviso` becomes `result`.

I'm keeping the explicit `HasValue` check as it is rather than switching to the `??=` form the other file uses. That keeps this a pure rename with the same semantics. Only the two lines that use the local change, so nothing else in the method is touched. Behaviour should not change at all.